After the MCU2 firmware updates successfully, the updater decides whether to move on to the DSP firmware update. It bases that decision on whether MCU1 firmware was loaded, not DSP firmware. The DSP step should run only when DSP firmware is loaded. Separately, the countdown-clock handlers stay attached after teardown and should be detached.

In the MCU2-success branch, the check guarding the "begin update the DSP Firmware" block reads firmware_loaded[FinalConst.FVM_MCUI]. That is the wrong index. If the user loaded MCU1 firmware but no DSP image, the code tries a DSP reset and update with nothing to send. If only DSP firmware was loaded, the DSP step is skipped. The fix is to index with FinalConst.FVM_FIRMWARE_DSP, which keeps the existing backDevice_ID reset path unchanged. A test should load MCU2 plus DSP without MCU1 and confirm the DSP stage starts. It should also load MCU2 plus MCU1 without DSP and confirm the DSP stage does not start.

In the cleanup routine, m_MsgRecver.WndProc is already unsubscribed with a fresh delegate. Delegate equality compares target and method, so that works. The rclock countDownEvent and clockOverEvent subscriptions are not removed, though. If the clock outlives this form, it probably keeps the form alive and fires clockCountDown or clockOverProces after teardown. I'll unsubscribe both in the same place, using the same delegate construction.